Orders now go through a review and approval flow. Submitting an order means picking who should check it, but nothing today gives the list of people allowed to do that. Users need a list of active employees who hold the matching function/operation right, so that an order is never sent to someone who cannot act on it.

This employee data-access class can load a single employee row into a model. It has nothing that filters employees by permission. Rights live in USER_GROUP_RIGHT and are keyed by group, with UGR_FUNCTION and UGR_OPERATE. A group can also carry UG_ALL_RIGHT_FG, which grants everything without any right rows. So a plain join on USER_GROUP_RIGHT would drop administrators and all-rights groups. That is why I use an OR against the flag with an EXISTS subquery. A straight join to the rights table could also repeat an employee if the same right row showed up more than once, and EXISTS avoids that.

I join EMPLOYEE to USERS on USER_EMP_KEY and then to USER_GROUP. I keep only EMP_DEL_FG = 0 and USER_STATE_CD = 0 so that deleted staff and disabled logins never come back. I return only EMP_EMP_NO and EMP_NAME, sorted by name, which is what a picker needs. Function and operate go in as parameters rather than being built into the string.

A test should cover four cases: an all-rights group member with no right rows, a member whose group has the exact right, a disabled user, and a deleted employee. The order-check submit screen probably needs wiring to call this method. That still needs a look.